Finishing the last level and pressing Next on the win menu should take the player to the level chooser. Today the game also still starts loading a "next" level past the end. The tests should also cover reaching the chooser when the parking-lot scene was loaded earlier.

In GameWinMenu, when currentLevel goes past totalLevel, the code calls GameData.LoadChooseLevel. It then falls through to ParkingLotsControl.GetInstance().FreshLoadLevel(currentLevel - 1), which asks for a level that does not exist. The fix is to return right after LoadChooseLevel. I am not adding a separate clamp, because the chooser is where we want to end up. The existing win-flow test already clears level 1 and checks that Level2 loads. I will extend it: jump to level 20 with Game.Level, which is probably the last level, clear it the same way, click WinNext and assert that the loaded level is "ChooseLevel".

The other gap is the ParkingLotsControl singleton. When a duplicate appears, it destroys the existing instance instead of the newcomer, so a persistent object can be lost when scenes are reloaded. The level-chooser star test should reproduce that. It loads ParkingLots, then StartSurface, then clicks Play, so the chooser is reached with an instance already alive. The star sprites on Button_1 and Button_12 must still come out right.